In the replace wizard, the library selection page can show an incomplete or empty list when the user arrives from the fenestration, lighting, schedule or mechanical paths. A filter set earlier, for example on the assembly page, is still in force on the find and replace library controls, so entries the user expects to see are hidden for no visible reason. Each of these paths should open the library page showing every entry of the chosen library type, with no leftover filter from a previous step, so users can pick any valid replacement.

Right now each Next handler that routes to selectLibrary sets libFindLibControl.LibType and libRepLibControl.LibType together and then stops. That covers the Frame, DaySkylight and DayWindow fenestration cases, the LightWattsPerLm lighting case, selectSchedule_NextButtonClick, and the AutoSizeClgSystems and AutoSizeHtgSystems mechanical cases. The comments say this outright: the Frame comment notes the filter is not cleared, so a filter the assembly page set earlier still applies, and the schedule comment says only LibType is set. The controls hold onto Filter across wizard pages. If a user goes to the assembly route, backs out and picks one of these routes instead, the stale filter cuts down the new list. The filter string probably has no meaning for frame types, schedules or equipment, so the list can end up empty.

My fix is to reset Filter to an empty string on both controls in each of these branches, right next to the LibType assignment. I'm using the same chained assignment style so each branch fully defines the library page state it hands over. I did think about clearing the filter once, in an entry handler on selectLibrary. I'm not doing that because the assembly path presumably sets a filter on purpose before it arrives there, and a blanket reset at page entry would wipe that out. Resetting per branch keeps the assembly path as it is and only touches the routes that never meant to filter. I also need to update the two comments so they describe the new behaviour and no longer describe the old one.

Some edge cases need a look. The static mechanical case goes to selectStatic, not selectLibrary, so I leave it alone. Any other branch in these switch statements that does not go to the library page stays as it is. I should search the rest of the file for other places that set LibType without touching Filter. I also need to check that setting Filter to "" makes the controls refresh, or that the order with LibType doesn't cause a second, wasted reload. That depends on how the library control's setters behave, which I still need to read.

A test should set a non-empty filter on both controls, as the assembly page would, then take each changed route. It should confirm that both controls end up with the expected LibType and an empty Filter. A second check should confirm that the assembly route still applies its own filter.